Screenshot-style runs started with arguments such as --analyze-shot are not recognised as "shot" runs today. Only arguments ending in "screenshot" count, so window placement behaves as in a normal session. Every automated capture mode, not just --screenshot, should get the same shot-run window handling so captures come out consistent.

ShotRun in WindowPlace checks the arguments from Environment.GetCommandLineArgs() again on every access. It is true only if some argument ends with "screenshot", ignoring case. Capture modes like --analyze-shot fail that test, so they fall into whatever ordinary placement WindowPlace applies. That probably means saved positions or title-visibility rescue instead of the fixed layout a shot needs. The analysis window now also restores its map/list choice from App.Settings.AnalysisMap, so capture runs of it are likely to follow.

The smallest fix is to match any argument ending in "shot", still ignoring case. That covers both --screenshot and --analyze-shot without listing each flag. A stricter list of exact flags would need editing every time a capture mode appears. The cost is that any argument ending in "shot" now switches the mode, including a file path ending in "shot". I should check that no real argument ends that way. I'll update the doc comment to name both examples. A test should confirm that both flags set ShotRun and an unrelated argument does not.